Some names in the tab switching code of TabGroup are misleading. In DetermineOpenTabs, the boolean called "hasTabIndexChanged" is true when the clicked tab is the one already active, which is the opposite of what the name says. That makes the "click the same tab again to close window settings" logic hard to follow. The wanted outcome is clean names with behaviour exactly as it is now.

In DetermineOpenTabs the local flag is set from `ActiveTab == index`, so it is true when the user clicks the tab that is already open. The else-if branch uses it to call SetOnDisable on the window-settings root's OVR_SpawnDespawnOverlay when that root is active. Because the flag is named hasTabIndexChanged, the branch reads as "close settings when the tab changed", which inverts the real meaning. I'm renaming it to isSameTab, which states what the comparison holds. I'm not flipping the comparison to fit the old name, since that would mean negating it at its use and would risk changing behaviour. The first-enable loop's variable `pages1` becomes `page`. The `(bool)` cast on Overlay_Manager.Instance goes away because Unity's implicit bool conversion on UnityEngine.Object already does the same check, destroyed objects included.

None of this is meant to change runtime behaviour. The flag is only used inside this method, so nothing else needs updating. IsAlreadyOpen and RootObject keep their names. Existing behaviour worth checking manually: clicking the active tab while settings are open still despawns them.